The processor base class that other order steps share has no way to push an order's current status to the OMS. Today only the order status update does that. Other steps (shipping, picking, cancelling and the like) need to tell the OMS about an order's new status too. That push should only happen for orders that came from the OMS and only while OMS messaging is on. It should carry the same order lines, shipping histories and owner stock that the existing status sync sends.

The processor already has IsFromOMS, SendOmsMessage, IsForward and the work context _context. The actual sync lives in OutboundFunction.SyncUpdateOMSStatus. That method needs the order plus its shipping_order_detail rows, its shipping_detail_history rows, the owner's inventory sums for the order's SKUs, the status group from GetShippingOrderOMSStatusGroup, and the login user and session. Right now each caller would have to collect all of that by hand. So I'll add one instance method that checks SendOmsMessage, and a static overload that takes the work context and the forward flag. The static overload lets background scopes with no processor instance, such as a cancel running in its own IWmsWorkContext, send the same message.

In the static path I'll check the source code and the outbound id inline rather than calling IsFromOMS. IsFromOMS is protected and tied to an instance. The static version returns early for a null order, for a source code other than "FromOms", and for an empty OUTBOUND_ID. The stock lookup gets the distinct SKU ids joined with "','". That matches what GetInvSumByOwnerSkuList probably expects, though I still need to check how it handles an order with no lines. Callers in the shipping, pick and cancel services will need to call this at the right point.

A test should pin down four things. No sync happens when SendOmsMessage is off, when the source code is not "FromOms", or when OUTBOUND_ID is empty. Otherwise SyncUpdateOMSStatus is called with exactly the order's lines and histories and the isForward that was passed in.